When a cluster node leaves and rejoins while its earlier query-init attempt is still running, that old attempt can finish and clear the node from the pending-init set. The newer attempt is then forgotten, so IsRunning reports false for it. Completing a stale attempt must not affect a newer one.

Right now InitSuccessfully raises NodeInitSucceededEvent and then calls _queryNodes.TryRemove(nodeId, out _), removing whatever entry sits under that key. If the node left and joined again while task o was running, the key already maps to a new InitNodeQueryPeriodicTask. The stale completion then wipes out that newer entry, and IsRunning goes false even though init for the current incarnation is still pending. The fix is a conditional remove that deletes only when the stored value is o. The ConcurrentDictionary's ICollection<KeyValuePair>.Remove does that atomically, comparing the value with the default equality comparer. I prefer that to a TryGetValue-then-TryRemove pair, which leaves a race window. I also update the comment to explain why the removal is guarded.

One edge case remains. The success event still fires for the stale task, so subscribers may see a success the newer attempt hasn't earned. Whether that matters probably needs a look at the subscribers and at any other removal paths, such as failure or cancellation, that may need the same guard. A test should replace the entry for a node with a second task, complete the first one, and assert that the node still counts as running.